In the AsbAudio deserializer, the local that holds the element count read before the dependency loop is named p_size. That name looks like a method parameter and does not say what it counts. It should clearly name the dependencies count, to match the naming cleanup in the sibling serializers.

DeserializeV0 for AsbAudio reads an int with xde_int.deserialize into a local called p_size. It then loops that many times, deserializing an XdeAsbStep through ComponentIdSerializer on each pass. The p_ prefix is used for real parameters here (p_src, p_value, p_offset), so p_size reads like a fourth argument and hides that it is the length of the dependencies list. I'll rename it to dependencies_length. The AsbVideo deserializer gets the same rename, so the two stay in step. The float, bool and int temporaries elsewhere are getting descriptive names too.

This is a pure rename. The read order, the offset arithmetic and the loop bound do not change, so the wire format is unaffected. Round-trips for AsbAudio, serializing with dependencies and reading back to the same count and offset, should still work unchanged. Any other serializers that still use p_size for a count probably deserve the same look.